The backing fields for Patientcase and Text in this client view model have opaque names (cos, cot) that give no hint of which property they serve. Reading and reviewing the setters is harder than it should be. The fields should get descriptive names, and behaviour must not change.

Right now Patientcase is backed by a private field called cos, and Text by one called cot. Both setters do an equality short-circuit. Patientcase compares with Equals. Text uses an ordinal string comparison and raises CanSubmitSend before Text. The summary comment already says SubmitSend reads the case's Id without a null check. With a name like cos, a reader has to map it back to the property before that note makes sense. I'm renaming the fields to patientcase and text, matching the property names in camelCase. That is the pattern I'm applying to the neighbouring view models that have the same kind of unclear names.

This is purely a rename. The comparisons, the order of notifications and the setter visibility (internal set on Patientcase) all stay exactly as they are. The fields are private, so any other references to them can only be in this class. I still need to check the rest of the file, such as SubmitSend, for uses of cos or cot and update them too. An existing test that sets Text and checks CanSubmitSend is raised first and only on a real change should keep passing unmodified.